The sports-examination patient entity in AKUZ.Entities exposes only its GuidField key, SportsExaminationPatientID. Code that needs the patient's sport degree, the linked patient, ambulance card, examination list or additional-info record has to reach into the Fields collection with hand-typed string keys and cast the results itself. The entity should offer the same kind of typed access to these attributes and relations that other entities in the namespace offer, so that callers and query paths stay readable and are checked by the compiler.

Today this class declares one attribute-name constant, aSportsExaminationPatientID, one property wrapping it as a GuidField, and one StepString for query steps. Other entities in AKUZ.Entities are being brought up to the same level in this pass. The sick call base gains choice fields plus link and parent references, the policy history gains a Patient parent, and the sport examination base gains a SportsExaminationAddInfo link. The sports-examination patient should match them. I'll follow the prefix convention the surrounding classes use: "ch" for choice attributes, "l" for link-style relations, "p" for parent references. So SportDegree becomes a chSportDegree constant, SportsExaminationAddInfo an l-constant, and AmbulanceCard, Patient and SportsExaminationList become p-constants.

For each one I'll add a property in the same shape the other entities use. The choice attribute returns the ChoiceField itself, with no setter, because callers work with the field object. Each relation returns the referenced entity: it casts Fields[...].Value to SPORTS_EXAMINATION_ADD_INFO, AMBULANCE_CARD, PATIENT or SPORTS_EXAMINATION_LIST, and its setter writes Value back. Each constant also gets a matching static StepString (sich…, sil…, sip…) so query paths can refer to it.

I'm choosing typed wrappers over leaving callers with raw Fields lookups because the project already has this pattern. Keeping it consistent means the string keys are written once. Two things still need a look. The object description and metadata registration must actually define fields under these exact names, or the indexer will fail at runtime. The target entity classes must exist with the names I cast to. A test should pin down that each property resolves against a real instance. It should also check that a setter round-trips its value and that each StepString carries the same string as its constant.